On the advanced fan page, the smart-mode caption and image sometimes vanish for fans that should show them. Fans 1 to 3 always bring them back when selected. Fans 4 to 8 do not. So once a fan with an OPT header has hidden them, selecting a later fan leaves them hidden. The same happens when moving from an OPT-header fan 4 to a normal fan 5. Every fan tab should show the caption and image when it is selected. The only exception is a fan 4 or 5 configured with an OPT header, which should still hide them.

The selection handler has one branch per fan. Each branch hides the other fans' curves and marker points on the shared smart chart, then shows the selected fan's curve. A sysfanN_element of -1 means that fan has no graph. In the branch near the top, both Image_Fan_SmartMode_Label and Image_Fan_SmartMode are set to Visible, and the comment there says fans 1 to 3 do this. The later branches, which are probably fans 4 through 8, never touch those two controls. Their comments say the controls keep whatever state the previous selection left.

That carried-over state is the bug. Two of these branches, probably fans 4 and 5, run a header check afterwards that hides the caption and image for an OPT header. Once that has happened, selecting any later fan leaves them hidden, because nothing sets them back. It also goes wrong between fans 4 and 5: if fan 4 is OPT and fan 5 is not, fan 5 shows no caption. In the other direction the header check hides them itself, so that case works. What a tab shows should depend on the fan selected, not on which fan was clicked before.

My fix is to set both controls to Visible in each of the five branches, matching what fans 1 to 3 already do. I'm placing the assignments right after the block that hides fan 1's curve and marker points and before the sysfan2_element handling. In the fan 4 and 5 branches that is earlier than the OPT header check, so the check still has the last word and can hide them. If I put the assignments after the check, the OPT case would break, so the order matters.

I considered setting the two controls once at the top of the handler, before the per-fan branching. That would remove the duplication. But the handler is written as self-contained branches that each fully set up their tab, and fans 1 to 3 already do this inside their own branch. Lifting it out would mean checking that no branch relies on the earlier state and that nothing between the top and the header checks resets visibility. Adding the same two lines to each branch is local and easy to check against the existing pattern. It is also easy to see next to the header checks it has to come before.

The comments need to change as well, because they would otherwise describe the old behaviour. The fan 1 to 3 comment should say every fan forces the caption and image visible, and that fans 4 and 5 hide them again for an OPT header. The per-branch comments in fans 4 and 5 should say the controls are forced visible unless the header check hides them. The comments in fans 6 to 8 should simply say they are forced visible. I am not changing any curve, marker or chart logic.

A test should select fan 4 with an OPT header, confirm both controls are hidden, then select each of fans 6, 7 and 8 and expect both to be visible. It should also go from an OPT fan 4 to a non-OPT fan 5 and expect visible. Going from a non-OPT fan to an OPT fan 4 or 5 should still give hidden. Finally, the test should cycle through all eight fans in different orders, to confirm the result depends only on the selected fan and its header type.